The staff spine-bend test fakes its own "Spine1" transform under the player, not using the player's real skeleton. So it can pass even when the actual body-model spine is never bent. The test should check the real spine bone the player's body uses while aiming and swinging.

Right now TheStaffBendsTheSpineToTheAimWhileSwinging creates a bare GameObject named "Spine1", parents it to Me.transform, and asserts on its localRotation. It then destroys it at the end. That only proves the bending code finds some transform called Spine1 somewhere under the player. It does not prove that the bone driving the visible body mesh moves. The armor model work nearby now relies on the real bones in VisEquipment.m_bodyModel: skins share bones[0] with the body, and kneecaps follow bones[46]. The spine test should use that same skeleton.

So I look the bone up in Me.GetComponent<VisEquipment>().m_bodyModel.bones by name "Spine1". If the rig lacks it, First throws, which is a fair failure. The test no longer owns that transform, so the Object.Destroy cleanup goes. The test still asserts the bend goes above 5 degrees mid-swing and settles back to identity after 200 frames. That matters even more now, because a real bone left rotated would leak into other tests.